Several everyday document features have no tests that drive them the way a user does. These are Edit > Find and Edit > Replace, Go To Bookmark, Edit > Paste, the file list's Open Source and Open Destination items (which hand files to the DocSpeaker player), and opening a password-protected PDF. Any of them could break without a failing test. I want tests for each that open a real document, use the menu item or dialog as a user would, and check the visible result: the selection, the editor text, the files passed to the player, or the decrypted content.

The document-jobs suite already drives MainForm through its menu handlers on a form that is never shown. That works for jobs that only touch the editor and the list. It does not work for the find and bookmark dialogs, because they look for the main form among the application's open forms. Those tests need a form that is actually shown.

Showing MainForm raises Load and Shown. The handlers wired to those events (OnFormLoad, OnMainFormLoad, OnReminderLaunchShown) would read the test runner's command line and run start-up behaviour that has nothing to do with the test. So I'll build the form, remove those three handlers by reflection through the Form events, then call Show. I also set _isLoaded so the form behaves as if start-up had finished. Faking a command line instead would still run the reminder and load paths, and removing the handlers is the narrower option. After that, the new helper opens and selects a text file with the suite's existing Open, Write and SelectEntry helpers.

The find window is modeless and stays open after Edit > Find or Edit > Replace. I'll fetch it as the single FindReplace in Application.OpenForms, fill tbxFind (and tbxReplace), and click btnFindNext or btnReplaceAll. Because that lookup uses Single, a window left over from an earlier test would break the next one. Each shown-form test therefore disposes every open form in a Finally block.

The tests check different results:
- Find checks that the selection text is "two".
- Replace All turns "one two one" into "1 two 1".
- Go To Bookmark opens a modal list. WithDialog presses its AcceptButton, and the test checks which marker ends up selected.

The bookmark markers need care. AddBookmark and GoToBookmark build their marker text from suffixes under different string-table keys. So the document contains one marker written each way, using lookups 31024 with 25954 and with 10760. The assertion expects the GoToBookmark-style one to be selected. Paste does not need a shown form: it sets the clipboard, clicks mnuPaste on an empty document, and expects exactly "Pasted".

For Open Source and Open Destination, the context menu starts DocSpeaker.exe from the path. I'll write a small shell script under that name that echoes its arguments to a log, make it executable, and put the temp folder first on PATH. The process starts asynchronously, so the test waits for the log to appear before checking that it names doc.txt or doc.mp3. For the destination case, the selected item's DataStore needs a ConvertedFile and a FileList first. Since the Tag is read, changed and assigned back, DataStore is probably a value type, so the reassignment matters.

For the protected PDF, I'll save a plain PDF with TXTextControl and encrypt it with qpdf under the user password "pw". Then I open it and select it under WithAnswers, answering only the UserPassword window by typing into tbxPassword and accepting. The check is that "Secret text" shows up in the editor.

These tests depend on sh, chmod and qpdf being present. The PATH change lasts for the rest of the process, which seems acceptable because the fake player lives only in the test's own folder.